The method in RoleFlockingController that syncs enemy stats from the flocking behaviours keeps a local `changed` flag. It is set in several places but never read, so the compiler warns about it. Please clean this up, without changing how attackRadius, pursuitThreshold or speed get updated.

The method in RoleFlockingController declares a local `changed` boolean near the top. It sets it to true in three places: after writing attackRadius from the melee encircle radius, after writing pursuitThreshold, and after writing speed. Each write goes back through `_enemy.Stats` so the setter fires. Nothing after those blocks looks at `changed`, and the method just ends. That makes it dead state that triggers an "assigned but never used" warning. A reader could also wrongly take it to be a guard for some later notify or refresh step.

I could use the flag, for example to assign `_enemy.Stats` only once at the end. But each block already reassigns Stats on purpose, and the comment says "trigger setter", so merging the writes would change when the setter fires. Removing the declaration and the three assignments is the smallest change that keeps behaviour the same. No test needs to change, since values and setter calls stay the same. An existing test, if one exists, should still see each stat update when its source value changes.